The calibration and scan-aggregation code is hard to read and easy to get wrong. Locals have meaningless names such as "ssrc" and "test". The band layout (a 30000 kHz span starting at 25000 kHz) is typed out as bare numbers in several places. Extension helpers are called as plain static methods. The same kind of literal, such as the per-bin width, is repeated in the signal-detection code. Please tidy this so the band geometry is defined once and the code says what it means. Calibration output, band counts and aggregation behaviour must stay exactly the same.

Today the aggregator builds its amplitude calculator with `AmplitudeCalculatorFactoryExtensions.CreateCalculator(AmplitudeCalculatorFactory.Instance)`. That is an extension method called in static form, which hides the intent. The scan-adding loop names each receiver's scan `ssrc`. The pair-building method keeps receiver 0's scan count in a variable called `test`. The threshold histogram copies each amplitude into a throwaway local `amp` before indexing `levels[(byte)-amp]`. Both calibration entry points compute the band count as `(int)(30000f / stepKhz)`. The per-band sample bounds come from `Utilities.GetSampleNumber(25000f + stepKhz * i)`, and the comment beside them is the only thing that explains those two numbers.

None of this is a functional bug. The cost is in maintenance. The band start and span appear as literals in more than one method, so a change to the receiver's band plan would need every copy found by hand. A reader who meets `test` or `ssrc` has to trace back to the assignment to learn what it holds. The related signal-detection code has the same habit with `3.051944f` for the bin width and `(SignalModulation)(-1)` for an unknown modulation. I want all of this tidied together so the vocabulary is consistent.

I'll put the band geometry on `Utilities`, next to `GetSampleNumber` which already converts kHz to samples. That gives `Utilities.FirstBandStartKhz` and `Utilities.BandWidthKhz` here, and `Utilities.SampleWidthKhz` for the other file. I could give each class its own private constant, but that would still duplicate the values, and `Utilities` is already the home for frequency-to-sample conversion. The factory call becomes `AmplitudeCalculatorFactory.Instance.CreateCalculator()` and the spectrum merge becomes `Scans.MergeSpectrum()`. These are the same methods called in extension syntax. I rename `ssrc` to `receiverScan` and `test` to `scanCount`, and I inline the histogram index.

The main risk is changing arithmetic by accident. The constants must be floats with exactly the values 30000 and 25000. Then `BandWidthKhz / stepKhz` stays a float division truncated by the `(int)` cast, and `FirstBandStartKhz + stepKhz * i` produces the same value passed to `GetSampleNumber`. Inlining `amps[j]` into `(byte)-amps[j]` keeps the same negate-then-cast as before, so the histogram bins do not move. The band-change restart logic in the add loop stays as it is. It still clears, sets `i = -1` and continues, and only the variable name changes. The renames must not collide with other locals in those scopes. `receiverScan` and `scanCount` look free, but I'll let the compiler confirm.

Beyond this file, the bandwidth and signal-width calculations in the detection code switch to `SampleWidthKhz`. The modulation fallback becomes `SignalModulation.Unknown`, so that enum member has to exist with the same underlying value, -1, that callers currently see. Otherwise anything that compares against that value would change. I'll also correct the misleading comment in the FHSS step finder, because the check is `Count <= 3`, which means three or fewer and not four. The `definedRange` temporary in the range iterator goes away as well.

Tests should pin down the behaviour the cleanup must preserve. `GetCalibrationData` with a step of 100 should give 300 bands, and band i should start at the sample for 25000 + 100i kHz. `GetCalibrationDataBySignal` should give the same band count for the same step. The threshold levels from `GetThresholdLevels` should match known histogram output for a fixed set of amplitudes. The aggregator should still discard earlier scans and restart when `flushOnBandNumberChanged` is set and a scan with a different band number arrives. A small check that `SampleWidthKhz` equals 3.051944 would catch a typo in the constant.